In the level editor, a draggable object can keep behaving as if the mouse button is still held after it is released. This happens when the release comes while the camera is being manipulated, the object manipulator is busy, or the editor hint is showing. Releasing the mouse should always end the press.

In the mouse-up handler of IDraggable, isMouseDown is cleared only inside the block guarded by rabbit.isLevelEditorMode, !LE.isCamearaManipulationActive, !LEobjMani.isBusy() and the LevelEditorHint not being active. The existing comment admits the gap: if any of those guards fail, the press state stays set. So a button released during camera manipulation or while the hint is up leaves a stale "mouse is down" flag. Whatever reads isMouseDown next, probably the drag logic, then treats the object as still grabbed.

The fix is to clear isMouseDown right after the early return for a missing LE, before the guard check. Once LE exists, the release is registered no matter what the guards say. I am not moving rabbit.isLevelEditorMoveObjects or LEobjMani.enableAt. Those stay guarded, because they are editor actions and not just press bookkeeping. I will reword the comment so it no longer says isMouseDown is conditional.

One edge case remains. When LE is null, the handler still returns before clearing the flag, so isMouseDown is left unchanged in that case. LEForeground has the same pattern and needs the same change. A test should press on the object, make a guard fail (for example, with camera manipulation active), release, and check that isMouseDown is false.